Update methods in the data access layer identify a row by its TID alone. In a multi-school setup, an update issued on behalf of one school can therefore change a record belonging to a different school if the TID matches. Each update should only affect a row whose SchoolID also matches the entity's school. This keeps one school's data from being overwritten by another.

The update for MS96_CmsClass_Student builds a statement that sets LastUpdateDateTime, LastUpdatePersonID, StudentID, IsBinding and CwClassID with the filter "where [TID]=@TID". It uses a positional parameter array whose last slot holds the TID. Nothing ties the write to the school, so the caller's school context is ignored. The same pattern appears in the sibling DAL classes, for example ActivityWinter_nian, FollowRecord, MicWeb_Student, NoteOperation, DepartmentGroup and the nian_img table. I want every one of these to scope the same way, so I'm applying a uniform change rather than a one-off.

I'll narrow the where clause to "[TID]=@TID and [SchoolID]=@SchoolID". I'll append the new parameter at the end of the array as VarChar 50, so the existing indices 0–5 don't shift, and fill index 6 from pEntity.SchoolID. I'm not checking the school in the calling layer because a caller could forget it, while the SQL filter can't be skipped. One edge case matters here. If a caller builds the entity without SchoolID, or with a value that differs from the stored one, the update now touches zero rows silently. The callers still need a check to confirm they populate SchoolID. A test should pin down that an update with the right TID and the right SchoolID changes the row, and that the same TID with another school's ID leaves it untouched. Both should behave the same with and without a transaction.